The pipeline renderer wrapper and the render-pass interface wrappers in the LightweightPipeline namespace expose several methods that do not marshal their arguments correctly. Methods that take rendering, camera or cull data by reference hand those values to the native runtime as if they were managed objects. The GetPassToEnqueue methods on the pass interfaces are among those being dropped as well. Calling any of these risks corrupt arguments or crashes in native code. I want these broken entry points gone from the public surface, leaving only the members that work, so nobody builds on calls that cannot work.

Right now the renderer class wraps a long run of native methods: Execute, GetMaterial, RenderPostProcess, RenderObjectsWithError, CreateRenderTextureDescriptor, RequiresIntermediateColorTexture, GetRendererConfiguration, CopyTexture and the private DisposePasses, next to GetCameraClearFlag and RenderFullscreenQuad. Each builds an argument array with stackalloc, fills each slot with a pointer, calls il2cpp_runtime_invoke with its NativeMethodInfoPtr field, and then checks the exception pointer. Several of the pass interfaces also carry a GetPassToEnqueue that resolves the virtual method on the object and invokes it with the addresses of a RenderTextureDescriptor and one or two RenderTargetHandle values.

The trouble is how the by-reference parameters are handled. Execute passes renderingData through Il2CppObjectBaseToPtrNotNull. RenderPostProcess and both static descriptor helpers do the same with cameraData, and RenderObjectsWithError does it with cullResults. RenderingData, CameraData and CullResults are probably value types on the native side, so the native method is handed an object pointer where it expects the address of a struct. At best that reads garbage. At worst it writes through a bad pointer. If these types are not object wrappers on the managed side, those calls probably do not even compile. DisposePasses is the only one that pins its ref argument with fixed. GetMaterial, GetRendererConfiguration and CopyTexture do not use that pattern, but they sit in the same unreliable group, and I am removing them with the rest rather than keeping scattered pieces of the renderer surface.

The code itself suggests another route: rewrite each method the way DisposePasses does, pinning the ref struct and passing its address. I am not taking it. That only works if the managed layout of RenderingData, CameraData and CullResults matches the native one field for field, and I have no grounds to trust that. Return values like RenderTextureDescriptor and RendererConfiguration are unboxed straight into managed structs, which carries the same layout assumption. Removing the methods is smaller, and nobody is left calling into something that silently misbehaves. For GetPassToEnqueue, the natural fix would be to keep it and trust the virtual dispatch, but its return is wrapped as a plain ScriptableRenderPass. Those interfaces are meant to be implemented rather than called through this wrapper, so dropping it there is consistent.

GetCameraClearFlag and RenderFullscreenQuad stay as they are. In RenderFullscreenQuad the final exception check has to remain in place once CopyTexture no longer follows it, so the method still raises native exceptions. The constructors on the interface wrappers that take an IntPtr are unaffected.

Other code has to be checked. Anything in the project that calls the removed methods will stop compiling, and those call sites need to change or go. The NativeMethodInfoPtr fields for the removed methods, and whatever static setup looks them up, probably become unused. That still needs a look, so I can decide whether to drop them too or leave them harmlessly in place. The same applies to the method-info fields behind each GetPassToEnqueue.

A test should pin down that the assembly builds and that the removed members no longer exist on the renderer type or the pass interfaces, for example through a reflection lookup by name that expects nothing. It should also show that GetCameraClearFlag and RenderFullscreenQuad still exist with their current signatures and still surface native exceptions, so the cleanup does not take working entry points with it.